The filter definitions for platforms still offer the old configuration statuses for "last action" and the old authorised/unauthorised choices for the network setting state. The platform status model has been reworked to match how the backend now reports configuration progress and whether network settings are in sync. The filter choices must follow suit, otherwise users are offered values that never match any platform and cannot filter by the states that actually occur. The wanted outcome is that both selection filters list exactly the states platforms can currently report.

Right now, while the filter field items are built, the code creates a "last action" selection field under Localised.LAST_ACTION. It fills its PossibleValues with sixteen entries, each the display string from Platform.GetConfigStatus for an old PlatformConfigurationStatus member, such as PLATFORM_AUTH_STATUS_ADMIN_PASSWORD_CHANGED, PLATFORM_MANAGED_MODE, PLATFORM_LOG_UPDATED and PLATFORM_NOT_DETECTED. Further down, the network setting state selection under Localised.NETWORK_SETTING_STATE offers AUTHORISATED, UNAUTHORISATED and UNKNOWN through Platform.GetNetworkSettingsState.

Both enums are being redefined to follow the states the backend now reports. The configuration status becomes a lifecycle: unknown, missing data, pending, configured or failed configuration, the matching unconfigure and reconfigure states, pending hello, FQDN in use, maintenance success or failure, a failed connection check and a failed config script. The network settings state becomes SYNCHRONIZED, MISMATCH or UNKNOWN. Once the old members are gone this method no longer compiles. Even if they stayed, the filter would only offer values that real platforms never carry.

The fix is to rebuild both PossibleValues lists from the new members. I'll list all sixteen configuration states in lifecycle order, starting with UNKNOWN and MISSING_DATA, then the config, unconfig and reconfig groups, then the rarer failure states. That order reads better in a dropdown than alphabetical order. I could instead loop over Enum.GetValues and call GetConfigStatus for each member. That would stay in step with the enum automatically, but the rest of this method spells out every option by hand. An explicit list also lets us leave out a member later if it should never appear in the filter, so I'll keep the existing style. The network selection keeps its three-entry shape: SYNCHRONIZED and MISMATCH take the place of the two authorisation values, and UNKNOWN stays last.

I need to check that Platform.GetConfigStatus and GetNetworkSettingsState have a distinct, localised string for every new member. If any of them fall through to a default string, two dropdown entries could look identical, or a filter value might not match what the platform grid shows for the same status. Filtering compares these display strings, so they must be the same strings used when a platform's status is rendered. Any saved filters that hold old strings such as the admin-password-changed text will no longer match anything. That probably deserves a look wherever saved filters are loaded, though this method only defines the options.

Other places that switch on the old enum members, such as status icons, colours or the code that parses the server response, will break the same way and must move to the new names. The compiler should find them. Localised resources may also need new entries for the new labels.

A test should build the field items and check that the LAST_ACTION selection has exactly one entry per PlatformConfigurationStatus member with no duplicates. It should also check that the NETWORK_SETTING_STATE selection holds exactly the strings for SYNCHRONIZED, MISMATCH and UNKNOWN, in that order. A second check should apply the filter with each possible value to a platform in the matching state and confirm that it matches. That pins down that the option text and the displayed status text agree.